When a row's discount rate is 100% and the user types a net amount, working the gross amount back from the net breaks, because it divides by zero. The same happens in the matching calculation for actual amounts. Entering a full discount should never fail.

In the row calculation, when the user edits the net amount, rowAmount is computed as rowNetAmountExcVat / (1 - rowDiscountRate / 100), and rowDiscountAmount is the difference. With a rate of exactly 100 the divisor is zero, so the result is either an exception or a meaningless value, depending on the numeric type. That value then flows into ORD_tbxRowAmount and ORD_tbxRowDiscountAmount. A net amount at a full discount cannot be worked back to a single gross amount, so I need a defined fallback. I'll use the net itself as the amount when the rate is 100, which makes the discount amount zero and keeps the fields consistent.

The actualAmount calculation elsewhere uses the same formula on a rounded rate and needs the same guard. Tests should confirm that a net of 90 at 10% still gives 100 and 10, and that a rate of 100 gives amount equal to net and a discount of zero, without an error.